Two value-to-string conversions misbehave. Displaying a value whose text is a single quote or a single opening brace throws instead of showing it. Object names or paths that contain parentheses come back with braces in place of those parentheses. Both should display or round-trip unchanged.

For display, the code strips the first and last character whenever the string starts with a quote or a brace. It takes Substring(1, str.Length - 2) without checking the length. A one-character string such as "'" or "{" gives a negative length, and Substring throws. I only strip when the length is greater than one. A two-character "''" still becomes an empty string, which is correct.

In the default branch, every '(' and ')' is turned into a brace so that composite forms match what extractData expects. That replacement also runs on text produced by Object.ToString for our own Object values, which are names or paths. Those can legitimately contain parentheses, so they get corrupted. Dropping the replacement entirely would break composites. Instead I skip it when the value is an Object.

Tests should cover three things. Displaying "'" and "{" must not throw. An Object whose name contains parentheses must keep them. A composite must still come out with braces.